The XCS classifier system has several correctness problems. In exploit mode it can pick an action that no rule in the match set proposes, because an empty prediction slot can win. Subsumption can let a rule absorb one that covers inputs it does not, since the other rule's wildcard positions are ignored. Action-set subsumption is also seeded from the wrong rule. The Mersenne Twister byte fill never produces 255. These skew learning and randomness, so they should be fixed and covered by regression tests.

The exploit branch of action selection seeds `best` with `predictionArray[0]` and then skips slots whose `PASet` entry is false. When action 0 is absent from the match set and every real prediction is 0 or lower, slot 0 keeps winning. Seeding with `double.MinValue` means only a proposed action can win. My test sets `pInit` and `pExplore` to 0, so all predictions tie with the empty slot. For 20 states it checks that the chosen action appears among the rules reported by `GetClassifierInfo`. Column 5 there is probably the match-set flag and column 1 the action. The test changes the static `XCSParameters`, so it re-runs the type initializer at the end to avoid leaking into other tests.

`isMoreGeneral` compares only the condition bits at this rule's cared-about positions. It never checks whether C has a wildcard there, so a hidden 1 under C's wildcard can match. C must care about every bit this rule cares about. The existing subsumption test gets one more case: `#00` with a 1 under its wildcard must not be subsumed by `1##`.

Action-set subsumption seeds `maxGeneral` with the first rule in the population, which may not be in the action set. It then subsumes only if the winner changed, so a correct first seed blocks subsumption. I'll seed from the first action-set rule that `couldSubsume` and proceed whenever one exists. In the twister, `NextBytes` uses `Next(255)`, which excludes 255, so `Next(256)` is right. A 4096-byte buffer should then contain 255. `Next(min, max)` subtracts in int and can overflow for wide ranges, so that difference is worth computing in long.